The gradient table printing code, along with nearby pressure and control-string code, is full of redundant casts such as wrapping `gv.values` in `(object[])`, casting strings to `(string)`, and casting ints back to `(int)`. These make the code hard to read. The casts should be dropped without changing behavior or output.

In the gradient print loop, every cell write goes through `((object[])gv.values)[x++]`. The loop fills the row number, the time (`strs.Init` for row 0), one value per solvent in `SolvNo` order, and the flow. The cast only makes sense if `values` is declared as something other than an array. It is probably already an `object[]` or `string[]`, and writing strings into it works directly. I still need to confirm that declaration, because if `values` is typed as `object`, removing the cast breaks the build. The same clean-up pattern shows up elsewhere: `(string)hexValue` when hexValue is already a string, `(int)ConvertMMToSteps(...)`, `(float)...Value` in the flow/pressure text, and temporary arrays built only to be returned.

None of this should change what is produced. The same format strings ("0.00", "0.000", "X2" padded to 8 or 4) and the same `x` order stay in place. `GvLine` still gets the same arguments. One real risk is the `(float)` cast on the pressure value. If `Value` is a double, "0.0" formatting without the cast could round differently at the edges, so I'll check its type. A test should print a three-solvent gradient and confirm six cells per row. It should also confirm the vial depth hex, 20 mm giving "00013AAA", which splits into the low and high four characters.